Saving the asset schedule for a trade can quietly lose rows. If one insert fails, the error is shown, but the save carries on and commits. The stored schedule can then hold fewer rows than the grid shows, and closing the form no longer warns about unsaved changes. A failed insert should leave the previously saved data untouched and keep the form marked as changed.

Right now SaveData opens a connection, begins one transaction, deletes the trade's existing rows and inserts each grid row. Each ExecuteNonQuery sits in a try/catch that only calls MessageBox.Show and then moves to the next row. So a single failed insert is reported, but the transaction still commits. The old rows have already been deleted, so the result is a partial schedule. SaveData presumably still returns true in that case, which would clear boolChanged and let the form close without prompting. The fix is to roll back inside the catch, close the connection and return false. That matches what the method already does when validation fails, and it keeps boolChanged set. Because the delete is rolled back too, the last good save survives. I'm not taking the other route of collecting failures and deciding after the loop: nothing after a bad row is worth committing, so stopping at the first failure is simpler.

The same swallow-and-continue pattern appears in two other save routines, and they need the identical rollback-and-return, with one comment corrected and one added. A test should force one insert to fail midway. It should then check that the earlier rows are unchanged in the database, that SaveData returns false, and that the form still counts as changed.